Game mode records frame times for the whole length of a match. While that runs, clicking Measure on the frames page fails with "another frame measurement is already in progress", and the page measurement stays blocked until the match ends. The reverse is blocked the same way. The two measurements should be able to run at the same time, so a user can benchmark on the page during a match without losing the match recording. Two recordings of the same kind must still be kept from interfering with each other.

FrameStream.Record opens a real-time ETW session under one fixed name, SessionName, with the value "BelmeLix Frames". It subscribes to DXGI Present_Start for one pid and collects frame times until the duration passes or the token is cancelled. Because every recording shares that name, a second StartTrace would collide, and the retry on 183 would call Stop and tear down the first recording's session. To prevent this, a static int `recording` is bumped with Interlocked.Increment, and any caller that is not first gets the "already in progress" error. In practice this means game mode's match recording, which MainForm starts with an infinite timespan, locks the page's Measure button out for the entire match.

The real conflict is the session name, not the act of recording. Two ETW sessions with different logger names can run side by side, each with its own consumer. So I'll make the name a parameter of Record and give each caller its own name: MatchSession ("BelmeLix Match Frames") for game mode and PageSession, which keeps the old "BelmeLix Frames" for the page. I considered dropping the guard and generating a unique name per call. I rejected that because the 183 recovery path relies on a stable name: it finds a session left over from a crash and stops it. With random names, orphaned sessions would pile up and never be reclaimed. Fixed names per purpose keep that cleanup working.

The guard has to become per name. A HashSet<string> under a lock does this. Add returns false if that name is already recording, and the caller then gets the same error as before. One detail in the finally block matters. The old code decremented unconditionally, which was correct for a counter. With a set, a caller that failed to add must not remove the entry, or it would free a name that another recording still owns. So the removal only happens when `first` is true. Stop also takes the name, both for the normal stop after the wait and for the cleanup in finally, so each recording only ever stops its own session. The EVENT_TRACE_LOGFILE LoggerName needs the name too, or the consumer would open the wrong session.

Outside this file, both call sites in MainForm need updating: the match loop passes MatchSession and the page's Measure passes PageSession. The constants are internal so that MainForm can reach them. I'll also update the comment and the doc summary, which now says "another recording of that name".

Tests should check that a match and a page recording on the same pid both return frames with no error. They should also check that two concurrent page recordings still produce the error in the second one, and that the first keeps running because its session was not stopped. Finally, after a rejected call, the name must stay reserved until the real owner finishes, and must be free again afterwards.